In the form's setup code, the value read from "Setting.AppPlatform" is stored in a local called versionNumber, but it holds the app platform, not a version. The name misleads anyone reading or changing the platform-based UI logic. It should say what the value is, with no change in behaviour.

Right now the form calls CheckAppVersion. It then reads "Setting.AppPlatform" from GameEntry.DataNode as a VarInt into a local named versionNumber. That value is turned into a PlatformType with EnumUtility.IntConvertToEnum and passed to ChangeUiByAppPlatform. Coming straight after CheckAppVersion, the name suggests the value is about the app version, and it isn't. I'll rename the local to appPlatform so it matches both the data key and the method it feeds. This is a local rename only: the key, the conversion, the call and the comment about Oppo, Vivo and HuaWei all stay as they are.

A related rename of a misleading parameter, tooltipString to killedEnemyCount in ShowTooltip, goes along with this but doesn't touch this file. There is nothing new to test beyond the form still choosing the same title sprite for each platform value.